When the add-in runs inside a managed host program, the version it reports is the host's version, not the add-in's own. The reported version should always be the add-in's Major.Minor.Build, the same way the company and product names already come from the add-in itself.

Get_ProgramVersion builds its string from My.Application.Info.Version. That reads the host application's assembly, so when a managed program loads this add-in, the Major.Minor.Build returned belongs to the host. The comment I'm adding claims the company and product name helpers already read the add-in's own assembly. I should confirm that in those functions so the version matches them rather than being the odd one out.

My fix is to take the version from System.Reflection.Assembly.GetExecutingAssembly().GetName().Version. The executing assembly is the one that holds this code, whatever process loaded it. The string keeps its current shape: Major, Minor and Build joined with dots, and the revision still dropped. I'll update the comment to say why we use the executing assembly. A test should check that, inside a host, the result equals the add-in assembly's version and not the host's.